The game-state helper that gates screen dragging has a misspelled name, `CanDragScreent`, and FollowCamera calls it under that typo in several places. The main UI has a similar typo in its time-position setter, `SetIimePos`. These misspellings make the code harder to search and read, so they should be corrected, with no change in behavior.

FollowCamera checks `NGUI_GameState.CanDragScreent()` in four of its input handlers. Each handler returns early unless the game state allows dragging, which the helper grants when `m_gameState` is `NGUI_EGameState.InGame`. The name itself is a typo: the summary comment speaks of "Screen drag". I'm renaming the static method to `CanDragScreen` and updating all four call sites in FollowCamera to match. The guard logic and the early returns stay exactly as they are. I'm also renaming `SetIimePos` to `SetTimePos` in GameUI_MainUI, both the declaration and the call in its setup sequence.

I'm doing a straight rename instead of keeping an obsolete alias. Keeping the old name would leave the typo findable and invite new uses. The risk of a straight rename is that some other caller elsewhere in the project still uses the old names, and that would break compilation. I still need to search the whole project for `CanDragScreent` and `SetIimePos`, including any string-based invocation such as SendMessage or Invoke, which the compiler would not catch. There is no behavior to test beyond a clean build, plus confirming that dragging still works in game and is blocked outside it.